On the users control, clicking the EULA button before any rater user is picked in the RALSA/TIA lookup throws a null reference exception. An empty selection should simply do nothing. With a user chosen, the button should still open the agreement form for that user.

Right now eulaCustomSimpleButton_Click calls ralsaTiaCustomLookUpEdit.EditValue.ToString() with no check. So when the lookup is empty, which is its state before anything is chosen, the click throws. I'll guard that case and return early: with no rater user, there is no agreement to show. I could disable the button until a user is picked, but that would mean wiring the lookup's EditValueChanged handler and checking the initial state. An early return is smaller and covers every path into the handler.

The existing test already sets the editor to "u2", clicks, and then expects exactly one open RalsaTiaForm through Single(). I'll add a click before EditValue is set. If that first click threw, the test would fail there. If it opened a form, Single() would fail later. So the one extra line pins both halves: an empty click does nothing, and a real selection still opens the form exactly once.